Subscribing to a GraphQL query over the websocket returns before the subscription actually exists, so events sent right after can be lost. Callers such as a guest joining a jam host need the call to finish only once the server has acknowledged the connection and the subscription is live.

Today Subscribe builds a GraphQlWebSocket, calls Start, which fires Open and forgets it, and at once hands back a completed ZTask. The caller is told it is subscribed while the connection_init handshake is still in flight. Anything the server publishes in that window is missed, which probably breaks flows like a guest joining a host through the server and waiting for its note. The fix is for Start to return Open's ZTask and for Subscribe to become async and await it. Open then waits after sending connection_init. It drains incoming text through Receive until _acknowledged is set or the socket is no longer open, and it honours _stop.Token.

Failure still has to complete the task and not hang. A closed socket ends the wait, and the existing catch handles exceptions when no stop was requested. So Start finishes either once the subscription is sent or once the socket could not open, and I'll document it that way. Other callers of Start should be checked now that it returns a ZTask instead of void. A test should pin down that a guest joins a host through the real server and receives the host's MidiPacket with its sender and fields intact.